The test harness can only run against a fresh, throwaway save folder, so no test can check that progress survives a restart. Menu selection assumes the cursor starts at the top, which breaks on menus that remember their position. Playing a level through requires repeating the same steps in every test. The harness should support persistence checks, reliable menu choices, and easy whole-level play.

Right now the Harness constructor always points StorageDevice.RootPath at a new GUID folder under the temp path, so every game instance starts with empty storage. To test that dust or collected words persist, a second Harness has to open the same folder as the first. I'll take an optional storage path that defaults to null and fall back to the GUID path when it is not given. That way existing callers keep their isolation, and a persistence test can pass in the first harness's root. Choose finds the entry's index in LastFrameText and presses Down that many times. That only works if the highlight starts at index 0. Menus reached again after Back, or screens that keep their cursor, probably don't start there. So I'll first press Up once per entry to push the cursor to the top before counting down. This assumes the menu stops at the first item rather than wrapping, which I still need to confirm.

I'm also adding PlayLevel. It presses Enter on the card shown, waits up to 5 seconds for a SpaceLevel, then steers with SteerToWords for up to 60 seconds until EndOfLevel. Afterward it releases all keys so no held input leaks into the next step. Tests should pin down a restart that reuses the storage path and still shows the saved state, plus a menu choice made after returning from a submenu.